Several actions on the user profile page act on more than the signed-in user asked for, or report results they did not get. Any signed-in user can change or remove another user's picture by passing that user's id. A profile update changes whichever account the submitted email names. Access tokens are sent back to any return URL given. A password or profile update that the database refuses is still reported as a success. Cancelling an account deletion fails when the request has no referrer. Each action should affect only what the caller may change, report failures as errors, and return only to this site or its client sites.

The picture actions take a user id from the request, either `Request["id"]` for removal or `selection.UserId` for update, and act on it. Nothing checks that the id belongs to the caller. The delete path already branches on whether the caller owns the picture, but the other branch runs for anyone. I will compare the id with the `ServerPrincipal` user id and throw `UnauthorizedAccessException` unless they match or `GlobalAppSettings.IsAdmin` says the caller is an administrator. I put the check before anything is changed in both actions (in the delete action it comes right after the user lookup), so the existing catch handling reports the refusal. In the update action that means before the avatar details are written.

`UpdateUserProfile` builds `userDetail` from `HttpContext.Request["email"]`, then looks up `previousValue` by that email and updates that row. The email field decides whose profile changes. I will take the email from the principal's `UserEmail` and use the same value for the session's `emailaddress`. I could keep the form email and compare it with the principal, but the caller can only edit their own profile anyway, so ignoring the field is simpler. Names and mobile still come from the form.

The password, profile and language-preference actions all return a generated token to `returnUrl` whenever one is given. I am adding a protected helper, `IsAllowedReturnUrl`, on the base controller. It resolves the URL against the current request, which lets relative URLs through, and rejects any scheme other than http or https. It then accepts the URL only if its authority matches this site, one of `CloudAppConfig.InternalAppDomains`, or a tenant address known to `TenantInformationManagement`. Each of the three actions adds this check to its existing success-and-non-empty condition. `UserAccountDeleteCancelRequest` falls back to the profile page URL when the referrer's return URL fails the check. The profile action already strips a return URL equal to the site's own authority, and I leave that as it is. A tenant's address with an app path, as in the tests, passes because only the authority is compared.

Failures are reported wrongly in three places. `ChangePassword` is read through `.ApiStatus`, which probably only says the API call ran, not that the password changed. I will read `Success` from the `ApiData` in `Data`. When it is false, the action returns an error result with status "error" before `PasswordUpdateByUser` sends any notification. In the same way, a false `UpdateUserProfileDetails` returns before `ProfileUpdateByUser`, and a false `AddOrUpdateUserPreferenceDetails` returns before the language cookies are set.

`Request.UrlReferrer.Query` throws when there is no referrer, before the try block is entered. A null-conditional with an empty-string fallback makes the lookup yield null, and the profile page fallback then applies.

Tests should cover four things. A user who is not an admin cannot change another user's picture. A profile post naming another account's email updates only the caller, and the other row keeps its values. A tenant return URL gets a token, while an unknown host gets a null `accessToken` and `returnUrl`. A database trigger that refuses the password or first-name update produces status "error" for both actions. The related filter changes belong to the same change set: a non-admin gets PermissionDenied from `AppAdminActionFilter`, and a bad id no longer throws from `Guid.Parse`. I will check those filter tests alongside.